This form's code has built up clutter that makes it harder to read and maintain. Several using directives look unused. Some event handlers cast `sender` into locals that nothing reads. The variant-selection logic stores the chosen combo text in a variable named `tmp`. The label-listing routine copies each label into a fixed four-slot array, so a fifth label entry would throw. I want the file cleaned up so that model selection and grid population behave exactly as before, the names say what they hold, and the label list can grow without a hidden size limit.

The form currently imports a long list of namespaces: concurrent collections, XML serialization, charting, `System.Net.Http`, `Microsoft.Win32`, both Newtonsoft and System.Text.Json, and the bare `GalroLor` namespace next to `GalroLor.KLine`. Nothing in this file appears to need them. I will drop them and keep `System`, the generic collections, `System.Drawing`, `System.Windows.Forms` and `GalroLor.KLine`. To confirm the unused ones really are unused, I will build the project after removing them rather than rely on reading. If a type from one of them turns up, that directive goes back.

Three handlers cast `sender` into a local that is never read. These are `comboBoxChanged` in the public `CBX_SelectedIndexChanged`, `btnsender` in `Send_Param_Click`, and `comboBoxChange` in the private, otherwise empty `CBX_SelectedIndexChanged`. I will delete the casts. One side effect is worth noting: a hard cast throws if the sender is not the expected control type. Without it, a handler wired to some other control would no longer fail at the cast. I have not seen a wiring that does this, so I don't expect a visible difference. With the cast gone, the empty handler's doc comment, which says it "only casts the sender", becomes wrong. I will reword it to say only that the handler changes no state.

In the variant branches, the text from `listCbxs[1]` or `listCbxs[2]` sits in `tmp`. That text decides which model class goes into `modelSingleton`. "Modelo" yields `BasicRaltenor`. "2S/2M", "4S/2M" and "4S/3M" give the ABS classes, and "TS" and "TS ABS" give the TS classes. Each real variant also stamps `DeviceName` into the recipe's `ModelName`. I will rename `tmp` to `selectedVariant` in both blocks. The comparisons and the assignments stay as they are. Each rename is confined to its own block scope, so the two declarations do not collide.

The real hazard is in `listValues`. It allocates `strlbvariables` with length 4, then for each `n` up to `txtLblvariables.Length` it copies `txtLblvariables[n]` into that array and switches on the copy. The array adds nothing beyond the copy, and a fifth label entry would index past its end. The existing comment even warns about this. I considered sizing the array from `txtLblvariables.Length`, but the copy serves no purpose at all. Switching directly on `txtLblvariables[n]` is simpler and removes the bound entirely, so I will do that and drop the warning comment with the array.

I don't want to touch anything else here. The communication-status checks, the combo enabling and hiding, the row heights and the `SetFonicaRadius` error dialog all stay as they are. This is meant to be a pure readability and robustness pass. I also won't restructure the if/else chains into a lookup. That is a reasonable idea, but it would mix a behavioural refactor into what should be an easy-to-review cleanup.

For verification, a test or manual check should confirm the mapping still holds. Selecting each variant string should produce the same model type and the same `ModelName` as before, and "Modelo" should leave the recipe's `ModelName` untouched. For `listValues`, the grids should be populated identically with the current labels. If the label array can be extended in a test, a fifth entry should no longer throw an index exception. Finally, the project must compile cleanly without the removed using directives.